When a client's export fails, the report's DataSourceDemanded handler stays detached. Later runs on the same report instance then skip the normal data load. A failure should restore the handler the same way a successful run does, so one bad client doesn't break what follows.

At the start of each client's export, the method detaches CommonContract_DataSourceDemanded. This stops the report reloading its normal data while DataSource holds that client's rows. The handler is reattached only after the status is recorded. If an exception is thrown, the catch block clears Pages, writes the log and adds a failed ReportStatus, but never reattaches the handler. So one error leaves the instance without its demand handler until a later run reaches the success-path reattach. The comment at the detach point even states this gap outright.

In the catch, I'll first remove the handler and then add it, instead of only adding it. Removing a delegate that isn't subscribed does nothing, so this pair leaves exactly one subscription whether the exception came before or after the success-path reattach. A bare += could subscribe it twice. A finally block would also run on success and need the same guard. The same pattern goes into the sibling report classes. The comment gets updated too.

A test should force an exception partway through a client and check that the handler is subscribed exactly once afterward. A second test should check that an exception thrown after the success-path reattach does not double it.